Some of the application service classes, including the purchase report base, mix service wiring and small helper members in with their main logic, which makes them hard to read. I want those parts kept apart from the main logic so each file stays focused. Behaviour must not change.

Right now `BasePurchaseReportAppService<TReportDTO>` has a private `_grantSrv` field, a parameterless constructor that sets it to a new `OperGrantService`, and a protected virtual `IsJiaMengBranch` that always returns false. The comment on that method says only an override can report a franchise branch. The report logic, such as `GetGrantBranch`, sits in the same file. The same kind of wiring clutters `YPAppService`, `PCAppService` and `KBAppService`.

I'll make the class `partial` and move the field, the constructor and `IsJiaMengBranch` into another part of the same class. I'm not pulling them up into `BaseReportAppService`, because that would change the hierarchy and widen `_grantSrv` beyond private. Once they move, the rest has to keep exactly the same shape. `_grantSrv` stays private, and the report methods probably still read it. The constructor still has to run. `IsJiaMengBranch` stays protected virtual and returns false, so derived report services that override it keep compiling. Some using directives may end up unused and should be tidied. Checks should confirm that subclasses still build, that `GetGrantBranch` returns the same results, and that the default `IsJiaMengBranch` returns false.